The static level builder is hard to read and review. Almost every local in the level-setup methods is a single letter (t, g, o, s, m, v, d, c, k, u, w, p, j, l, r, n, b), and several letters are reused for unrelated things across methods. Readers have to scroll back to find out what each one holds. The parameters already use descriptive names with an n prefix (nName, nObject, nRadius). I want the locals to follow the same convention and say what they hold. Behaviour and the built scene must stay exactly the same.

This class builds each level in code. Titles and the main level method create GameObjects through Make, Part and Prefab, attach script components and fill their public g-prefixed fields. Small helpers cover repeated wiring: Ball, Controller, Timed, Salvage, Station, Thumper and Enemy. The logic is fine. The problem is that each component is held in a one-letter local. In the long level method, g is the goody script, w is the GameScript, and j, l, r and n are the enemy scripts. The same letters mean other things elsewhere: o is a GameOverScript in the level but a plain GameObject in Make and Part, and c is a checkpoint object in one place and a collider or controller in another. Most lines in that method go through one of these letters, so reading it means constantly looking up what each one refers to.

The parameters and a few locals already use a convention: an n prefix with a descriptive word, as in nShip, nSplat, nBit, nParent and nCloseEnough. The least disruptive fix is to extend that convention to every local. I won't restructure the method into smaller helpers or rename the g-prefixed fields. Fields are part of each script's public surface and are probably set in other places or in saved data. Locals are private to their method, so renaming them affects nothing outside this file and keeps the change a pure readability pass.

The main care point is collisions with names already in scope. The level method already has nShip, nBit and nSplat. The splat component therefore can't be called nSplat and needs its own name, nSplatScript. The checkpoint GameObject and its checkpointscript need distinct names, nCheckpoint and nCheckScript. The mushroom local is declared inside the for loop body, so nMushroom is fresh on each iteration and doesn't clash with anything. The loop counter i stays as it is; that is idiomatic and not the problem. In Make and Part, the local becomes nObject. That name is also the parameter name in Ball, Controller, Timed and Salvage, but those are separate methods, so there is no shadowing. Enemy gets nEnemy and nBaddy, Thumper gets nThumper, and Salvage gets nSalvage.

Station holds the station as a dynamic so it can set gLight, gAudio and gCloseEnough on whichever shop script it receives. Renaming that local to nScript does not change how dynamic binding resolves, because the member names are untouched. It still needs the same runtime binder as before.

I'll keep every expression, argument and ordering identical, and change only identifiers, so the object graph, component order and field values cannot differ. Component addition order can matter in Unity, for example the MeshRenderer being added after the goody script, so preserving the exact sequence is deliberate. Other files may be touched for the same convention, but this file's public methods keep their signatures.

For verification, the project has to compile cleanly. With a rename, compilation is the real guard against a missed reference or an accidental clash. Beyond that, a useful check is to build the level and compare the resulting hierarchy, meaning object names, positions, attached components and the key field values such as armour, score, thrust and alert values, against a build from before the rename. Any difference means an identifier was swapped onto the wrong object.